The PlanoConta data-access layer still refers to the old database-model and log-operation names. The rest of the Dal layer is moving to the renamed enum values and the Ado.Postgresql namespace. This class needs to follow so the project builds again and logs new accounts consistently with the other entities.

Right now the constructor switches on _Conexao.Configuracao.ModeloDatabase. It matches Model.ModelosConexaoDatabase.PostgreSql and builds Postgresql.PlanoContaAdoPg; any other model throws NotImplementedException. When saving, the log records Model.TipoOperacaoLog.Insercao if planoAntes is null and Alteracao otherwise. The sibling Dal classes are being moved to ModeloDatabase.AdoPostgreSQL, to Ado.Postgresql for the Pg implementations, and to TipoOperacaoLog.Inclusao. This one has to change the same way or it probably won't compile once the old names are gone.

I'm keeping the switch form rather than rewriting it as the if/else some siblings use. Only names need to change, and the default branch and its exception stay as they are. The Alteracao branch is untouched. I should check that ModeloDatabase resolves from this namespace without a Model. prefix. A test should confirm that the PostgreSQL model still builds the Ado, and that a first save of a plano logs Inclusao.